The parameters of AddRequest are named _sOverrideSimvarRequest and _sOverrideUnitRequest. Those names suggest override behaviour that the method does not have. They make the method harder to read and maintain. The parameter names should plainly say they are the simvar name and its units.

Today AddRequest takes two strings. It treats the second as units: when that is null or contains "string" (case-insensitive), it routes the request to DEFINITION.Dummy, and otherwise it uses the current definition number. It copies the first string into sName and the second into sUnits of a new SimvarRequest. After that it registers the request and sets the pending flags. Nothing in the method overrides anything, so the "Override…Request" parameter names mislead. I rename them to _sSimvarName and _sUnits to match the sName and sUnits fields they fill.

This is a pure rename inside the method. Behaviour stays the same, including the null check on units. The method is private, so only callers inside the class can be affected, and those passing arguments by position should not need edits. Any caller using named arguments with the old names would break, though, so I still need to search for those. No new test is needed; the existing behaviour for string versus numeric units should simply still hold.